Report and evaluation screens reach the same shared services through calls that go by several different names. System variables are read with GetSystemVars, GetVar or GetValue. Localized message text is fetched with GetMessageText, GetString, MessageString or GetMsgByID. Resource text is fetched with ResourceManager.GetString. Each screen uses whichever form its author picked, so the code is hard to read, hard to search and easy to get wrong. Every screen, this evaluation screen included, should call these services one consistent way, and the report text should stay exactly as it is now.

This evaluation screen touches the shared services in two places. In the row loop it looks up a localized employee name by building a "ParamRes_" key from Empcode, passing it to MsgManager.GetMessageText, and storing the result in Empname. In the report-parameter switch it returns system variables through SystemVars.GetSystemVars for HeadDept, SAL_ADDRESS, HR_HEAD3, HR_HEAD4 and HR_HEAD5. It returns HR_HEAD2 through ResourceManager.GetString, with the key also passed as the fallback. For Datestring it builds a date from three GetMessageText labels joined to today's day, month and year with Sql.Comma.

The trouble is not in this file alone. Sibling screens reach the same services through GetVar, GetValue, GetString, MessageString and GetMsgByID, so the naming has drifted across the project. I am converging on three names: SystemVars.GetSystemVar for variables, MsgManager.Localize for message text, and ResourceManager.GetLocalizedText for resource text. Every screen will use those.

I could keep the old names as thin aliases and move call sites over slowly. That leaves the drift in place, so I would rather change the call sites outright. Here that means a straight rename at each call. The arguments stay the same: the same keys, the same two-argument shape for the resource call with key and fallback, and the same ToString().Trim() on each system variable.

Behaviour has to stay the same, and that depends on the new members doing what the old ones did. I still need to check whether Localize returns the key, an empty string, or null for a missing "ParamRes_" entry, because the employee name column depends on that. It also matters that GetSystemVar returns an object that can be trimmed, not null, for keys that are missing. I should also confirm that GetLocalizedText handles its fallback argument the way GetString did. The Datestring order and separators do not change.

Other screens need the same rename, and so do the declarations behind these services, which are probably in the shared main assembly. A global search for the old member names should come back empty afterwards. A test should render this report's parameters before and after the rename and pin down identical strings: the Datestring output for a fixed date, and the HeadDept, SAL_ADDRESS and HR_HEAD2 values. It should also check that Empname is filled for a known employee code and for one with no "ParamRes_" entry.